The reward-ad placement IDs are written out as string literals wherever they are used. In this class that is "21555" for the "stronger" power-up. Another screen uses "21556" and the sign-in panel uses "21601". Each ID is repeated in readiness checks, show calls, result matching and reloads. Changing a placement means editing every copy, and a single missed or mistyped copy breaks that reward without any warning. Each placement's ID should be defined once, in the SDK's ads definitions, and every use should point to it.

The literal "21555" appears five times in MainManager. It is used in the IsRewardReady check that disables powerfulBtn, and in ShowRewardAds inside ShowInterstitialAds. In ShowRewardAdsFinish it is used in the outer adsID comparison, again in the inner success check, and in the LoadRewardAds call that requests the next ad. If these copies ever differ, the handler stops recognising its own result, so isPowerful is never set and no fresh ad is loaded. InGame and SignInPanel repeat the same pattern with their own literals. I will use the symbolic slot field SdkTools.AdsDefine.SlotIdDefine.rewardId1 for this class, and rewardId2 and rewardId3 for the other two.

A local const in each class would be simpler, but it still spreads placement configuration across gameplay scripts. One shared definition in the SDK namespace keeps every slot in one place. I need to check that SlotIdDefine exists and that its fields are strings holding exactly the old values. If the type differs, the == comparisons against parms[0] could silently change meaning. I also need to update the doc comments in SignInPanel that mention 21601 by number. Behaviour is unchanged, including the redundant inner adsID check, which I am not touching here. A test should confirm that a successful Ads_RewardShowPlay for rewardId1 sets isPowerful and triggers a reload, and that a failed result is still tracked and reloaded.